Painting the custom DataGridView cell in the P2P plugin creates two brush objects on every paint call and never disposes them. Repainting the grid therefore steadily leaks GDI handles. Drawing should release its graphics resources so long sessions stay stable.

The cell's paint routine draws the "..." possibilities button and then the resized value text. Each call passes a brand-new SolidBrush straight into graphics.DrawString, one in black and one in foreColor. Nothing holds or disposes those brushes, so each repaint leaves two GDI brush handles for the finalizer. Grids repaint often, on scrolling, hovering and resizing, so this adds up and can exhaust the handle quota.

For the black button text I use the system-owned Brushes.Black. It is cached and must not be disposed, so no allocation is needed at all. The value color varies per cell, so that brush still has to be created, but inside a using block so it is released right after the draw. The font comes from DataGridView.Font and is not created here, so it stays undisposed. The drawing output should stay identical. A test could paint the cell many times and check that the process GDI object count does not grow.